Several V1_0 controller actions, such as the debtor lookups, cast `NotFound()` or `Ok()` to `IActionResult` just so a conditional return compiles. The casts and the comment explaining them are noise. Remove them across controllers without changing the 404/200 behaviour.

Today the debtor actions built on `DebtorAppService.GetById` and `GetByIdAndCurrencyId` return `debtor == null ? (IActionResult)this.NotFound() : this.Ok(debtor)`. The reminder, internal bank and ledger booking actions use the same pattern. The cast exists because `NotFoundResult` and `OkObjectResult` share no natural type in a conditional. The compiler now accepts a target-typed conditional, so these return statements can take the action's return type directly. That return type is probably `IActionResult`. I'm dropping the casts rather than rewriting each action as an if/else, because the one-line ternary reads well and is already the house style. In the debtor action I'm cutting the comment down to the not-found note, since the sentence about the cast no longer applies.

This relies on each ternary sitting directly in a return statement. If one were assigned to `var`, it would lose its target type and fail to compile, so I still need to confirm that each edited site is a return. The internal bank action puts `Ok` in the first branch, and that order is fine too. Behaviour must not move. A test should still show that a null from the app service gives 404 and a non-null result gives 200 with the same body, for each touched action.